The phone app's UI tests cover the projects flow but say nothing about the rest of the hub. The About page's links and its store-review action, the display-info page, what happens when UI work throws, and how the hardware Back button behaves are all untested. A regression in any of them would go unnoticed. I want tests that pin these behaviours down. Each About link should open its own address, and Review should open the store review page for this app. Display info should show the window size and screen density. An error in UI work should show the error dialog while the app keeps running. Back should leave a page, but on the hub it should be left for the phone to handle.

The test class already drives the app through Phone.Start, Phone.Click, Phone.Page and Application.RunOnUIThread, and it captures console-style output with Phone.Printed. The existing projects test checks its results through that captured output and through the saved projects. That gives me everything I need to reach the hub's other destinations without new harness code. I only need imports for AppResources, the AboutView and DisplayInfoView pages under Views.Settings, CurrentApp, HardwareButtons, Windows.UI.Xaml, and Threading.

For About, I click each named control in one batch on the UI thread and collect what is printed. The expected targets come straight from AppResources, so the test does not duplicate addresses. The Review button's target is the store review scheme combined with CurrentApp.AppId. I normalise every expected string through new Uri(...).AbsoluteUri, because the launcher probably prints the canonical form, and a trailing slash or case difference should not fail the check. Assert.All with Contains keeps the failure message pointing at the missing link.

For display info, I read the TextBlocks by name and compare their text to 480, 800, 96, 96 and 1. That assumes the test phone reports a 480 by 800 window at 96 DPI with a scale of one. That is probably the harness default, and I need to confirm it before trusting the numbers.

The error case is the delicate one. I throw an InvalidOperationException from work posted to the UI thread. Then I expect a MessageDialog line combining ApplicationErrorTitle and AppUnknownError, and I expect the app to keep navigating: a click on ViewAbout should still land on AboutView. The catch is that the app's last-chance handler saves state by waiting on a pool task. If the test itself runs on a pool thread, that wait can execute the task inline and deadlock on itself. So I run the throwing call on a dedicated Thread and join it, which mirrors the phone's own UI thread. A comment explains why. Otherwise someone will later simplify it and hang the suite.

For Back, I go from the hub to display info and call HardwareButtons.PressBack twice, recording the returned handled flag each time. The first press should return true and bring me back to HubView. The second press, made on the hub, should return false, so the phone closes the app itself. Asserting the pair as true then false pins down both halves. It also catches the common bug where the hub swallows Back.